Some members of the CorridorEditor types are public even though nothing outside the editor assembly should use them. The overloads for adding and removing MessageEventArgs status handlers are among them, and so are an ObjectSelected event and the NetworkImportWindow constructor. Because they are public, other code can subscribe to status messages and build internal dialogs directly. These members should be visible only inside the assembly, so the editor's public surface shrinks to what it actually supports.

In this file, AddCompletedHandler and RemoveCompletedHandler each have two public overloads. One pair works with EventHandler<CellChangedEventArgs> on cellValueChanged. The other pair works with EventHandler<MessageEventArgs> on statusEventHandler. Both pairs update their field with a lock-free loop: combine or remove the delegate, then Interlocked.CompareExchange, retrying until the value read back matches the expected one. The MessageEventArgs pair is public, but the status channel is internal plumbing, so outside callers should not be able to attach to it.

I'll change only the two MessageEventArgs overloads to internal and leave their bodies alone, so subscription behaves the same. The CellChangedEventArgs pair stays public. The methods share names and differ only in parameter type, so overload resolution inside the assembly does not change. Callers outside the assembly that pass a MessageEventArgs handler will stop compiling instead of silently resolving to the other overload, because the delegate types are not compatible. I could have removed or renamed the methods, but that would also break every internal caller, and it wouldn't gain anything.

In the same pass, ObjectSelected and the NetworkImportWindow constructor become internal too. I still need to check whether any other assembly, including a test project, calls these members; it would need InternalsVisibleTo or a different route. A test should confirm that adding and then removing a status handler leaves statusEventHandler as it was, and that registering the same handler twice needs two removals.